In the gem's knight-finding code, the array returned by the overlap check is named `gems`, but it holds player colliders near the gem, not gems. The name misleads anyone reading the targeting logic. Rename it to say what it holds, with behaviour unchanged.

Right now the gem calls Physics2D.OverlapCircleAll around gemPosition with a radius of 4, masked to the Player layer. It stores the result in a local array called `gems`, loops over it, and picks the first collider tagged player1, player2 or player3 as currentEnemy. It then cancels the repeating findKnight invoke and starts the moveToKnight coroutine. Nothing is wrong with that logic. The only problem is that `gems` suggests the query returns gem objects, when it returns whatever sits on the Player layer.

I'll rename the array to `hitColliders` and update every use inside the loop. The layer mask, radius, tag checks, break and coroutine calls stay exactly as they are. I'm doing the same kind of cleanup in the bullet scripts, where the grid coordinates become x and y instead of a and b. This is a pure rename, so there is no runtime behaviour to test. It only has to compile, and the gem should still lock onto the first tagged player it finds, as before.